The method in the MySQL data access layer that loads an Operator by OperatorID opens a MySqlDataReader and never disposes it. Every lookup leaves a reader, and probably its connection, open. The reader should be released on every path, including early returns.

The method builds a parameterized query with OperatorID and obtains a MySqlDataReader from MySqlDatabase.GetDataReader. It then reads the first row and fills an Operator model, or returns null when there is no row. I don't see a Close or Dispose on any path, so each call holds the reader open until the garbage collector gets to it. If GetDataReader opens its connection with CloseConnection behavior, which I still need to check, the connection stays checked out of the pool as well. Under load that would exhaust the pool.

I'll wrap the reader in a using block around the existing if/else. That keeps the current structure and disposes the reader on both the populated return and the null return, and also when a field conversion throws partway through. Calling Close before each return would miss the exception path. The body doesn't need to change. A test should call the lookup many times with existing and missing IDs and check that no connections leak.